The package context for a NuGet feed no longer builds against the current data layer and configuration. It still loads the feed through the old stored-procedure calls, expects the older feed and connector row types, and reads the packages root from a configuration property that has moved under the storage settings. A context built from a feed name must again resolve the feed, its connectors and its on-disk folder through the current schema, so that feed queries keep working. An unknown feed name must still fail without being cached.

InitializeFromDatabase currently calls StoredProcs.Feeds_GetFeedByName(feedName).Execute() and reads the Feeds, Connectors_Extended and FeedLicenseUrls tables from the result. It then builds one LocalPackageSource and one RemotePackageSource per connector, and it passes the feed's license URLs to each of them. The local and remote sources are moving to the DB-style calls: LocalPackageSource now takes a NuGetFeeds_Extended, and RemotePackageSource loads its connector through DB.Connectors_GetConnector. So this method has to switch as well. I'll call DB.Feeds_GetNuGetFeed(Feed_Name: feedName) and read NuGetFeeds_Extended and FeedConnectors_Extended from its result. The default folder comes from ProGetConfig.Storage.PackagesRootPath.

The awkward part is the license URLs. No procedure in the current schema returns them, and the old result set was the only place this method got them. I could add a separate query, but there is none to call, so I'll give every source a single static empty FeedLicenseUrls array. I'll put a comment on it saying why it is empty. This changes behaviour: license URLs no longer limit either the local or the remote sources. That should be checked and not treated as settled. LocalPackageSource builds a HashSet from the URLs, and RemotePackageSource hands them to InitializeConnectorFilter, so how each one handles an empty set still needs a look.

The rest stays as it is. The ArgumentException for a missing feed is still thrown inside the GetOrAdd factory, so an unknown name is not cached. The override path still wins over the default path, and the local source is still first in the list. A test should pin down four things. First, a known feed produces connectors+1 sources with the local source first. Second, an unknown name throws and a later retry queries again. Third, a null FeedPathOverride_Text falls back to the storage root joined with the feed name. Fourth, a connector with no stored filters still builds.